Strike prices with a fractional part, such as 1050.5, are not stored or matched correctly when this data-access call sends them to the database. The strike price parameter should carry the full decimal value, so option positions and trades keep the exact strike.

Right now the data-access method binds TCSTRIKEPRICE to the stored procedure with DbType.Int32. The other parameters bound next to it are strings, plus TCINSTITUTIONMARKER, which is also Int32. Declaring the strike as Int32 makes the provider convert tnStrikePrice to an integer. Any fractional strike loses its decimal part or gets rounded before the procedure sees it, so lookups or inserts keyed on the strike can hit the wrong row. The name tnStrikePrice suggests a numeric value, but its declared type still needs checking. If it is already a double or decimal, the Int32 declaration is the only thing losing the precision.

I'll switch the DbType to Double. That is a one-line change to match a value that is probably floating-point, and it keeps other callers unaffected. Decimal would be the more exact choice for money. But the procedure's parameter type and the C# variable both need a look, to be sure Double lines up with them and doesn't just shift the conversion into the database. A test should pass a strike like 1050.5 and assert that the procedure receives 1050.5, not 1050 or 1051. It should also confirm that whole-number strikes still match the same rows as before.